The script that tracks captured pieces (the `setDead` class) is hard to read. Many of its statements that look up a `deadPlace` slot cast the same result to `deadPlace` twice. Some go through a `deadPlace` cast only to ask for a `GUITexture`, and some build a slot name with `.ToString().ToString()`. The noise hides what each line does and makes it easy to misread or copy the clutter elsewhere. I want these statements reduced to the plain form, with exactly the same runtime behaviour for marking, clearing and redrawing the captured-piece slots on both sides.

In `setDead`, three groups of code touch the captured-piece panels. One marks a slot when a piece is taken, setting `trig` and `typeHold` under `notePlace0` or `notePlace1`. One clears all sixteen slots and, in mode 1, calls `Clear()` on the matching `deadPoint` under `DiePointW` or `DiePointB`. The last walks the slots to pick textures from `typeHold`. Every one of these goes through `transform.Find(...).transform.Find("place" + (slot + 1)).GetComponent(typeof(deadPlace))`. Most then wrap the result in two `(deadPlace)` casts, one inside the other. The inner cast already gives a `deadPlace`, so the outer one does nothing except make the parentheses hard to match.

The clear loops have two more forms of the same clutter. First, they cast the slot component to `deadPlace` only to call `GetComponent(typeof(GUITexture))` on it. `GetComponent` is available on any `Component`, and the non-generic `GetComponent(typeof(...))` already returns one, so that intermediate cast buys nothing. Second, the `deadPoint` lookup builds its name with `(slot + 1).ToString().ToString()`. Calling `ToString()` on a string returns that same string, so the second call is dead weight.

My plan is to keep exactly one `(deadPlace)` cast where `trig` or `typeHold` is read or written, because `GetComponent(typeof(deadPlace))` returns a `Component` and the field access needs the concrete type. Where the code only wants the sibling `GUITexture`, I drop the `deadPlace` cast and chain straight to `GetComponent(typeof(GUITexture))`, keeping the outer `(GUITexture)` cast needed to set `texture`. The slot-name expression gets a single `ToString()`.

I thought about going further. I could switch to generic `GetComponent<deadPlace>()`, or cache the `notePlace0`/`notePlace1` transforms and the per-slot lookups in a small helper, since the same path is rebuilt many times per loop. Both would help, but they change the shape of the code more than this cleanup needs. They would also make these lines differ from the other `typeof`-style lookups in the same file, such as the direct `GetComponent(typeof(GUITexture))` calls in the texture loops. I would rather land a purely mechanical change first and consider a helper separately. Loop bounds, the `mode == 1` checks, the `white` branch and the type tests in the texture loops stay exactly as they are.

On edge cases, the casts I remove cannot change behaviour. A second cast to the same type is a no-op. If `GetComponent` returned null, the old inner cast would pass null through and the next member access would throw a `NullReferenceException`, which is exactly what happens without the cast. Likewise, `GetComponent(typeof(deadPlace))` returns either a `deadPlace` or null, so casting it before asking for a `GUITexture` could never fail in a way that now disappears. The string produced for `"Place" + ...` is identical. Nothing else in the project should need to change, because no signatures or field names move, though the other scripts that reach into these slots probably repeat the same patterns and could get the same treatment later.

For verification, I want to confirm that capturing a piece on either side still sets `trig` and `typeHold` on the right `placeN`. Clearing should still null each slot's texture and reset `trig`, and in mode 1 it should still empty the matching `deadPoint` under `DiePointW` and `DiePointB`. The redraw loops should still stop at the first unset slot and assign the same texture for each `typeHold`. A scene-level check before and after, comparing slot states and textures, would pin that down.